The article-loading code in LoadArticleData fills its title, picture and keyword lists through loops that each declare a throwaway local variable only to add it to the list right away. This adds noise. The loops should read more compactly while building exactly the same lists.

Right now each of the three loops walks its source collection: titleScriptableObjects, pictureScriptableObjects or keywordScriptableObjects. It casts the element to the matching type, stores it in a local (title, pic, keyWord), and adds that local to titleList, pictureList or keywordList. The locals are used once and never again, so they only cost lines. I'll fold each cast straight into the Add call. Behaviour stays the same: the explicit casts are kept, so a wrong element type still throws an InvalidCastException as before. Each list is still recreated before its loop, and the order is unchanged.

I could replace the loops with a LINQ Cast plus ToList, which would be shorter still. But that pulls in a new dependency and changes the style more than this tidy-up calls for. Keeping the foreach loops keeps the change trivially reviewable. No other code needs updating. Any existing test should simply confirm that all three lists still hold the same items in the same order.